Enemies often head off the wrong way as soon as they appear. Tanks, cars, zip cars, the Apache and the fighter plane turn toward some odd direction instead of toward the point they picked to drive or fly to. An enemy that spawns right beside the player can hang the game while it looks for that point. A zip car's gun misses the player, and soldiers dropped by a car skip their start move. Each enemy should finish its start wherever it spawns, set off facing its chosen point, and aim at the player.

Each enemy's start routine picks a random offset from the player as targetPos, then calls transform.LookAt with a direction. LookAt takes a world position, not a direction, so the enemy faces a point measured from the world origin instead of its own heading. The fix is to look at transform.position plus the direction. The zip car gun has the opposite problem: it passes a vector from the zip car to the player where a world point belongs, so it should look at the player's position raised by 1.5 on y.

The random loops in AITank, AICar and AIZipCar keep rerolling until the offset is far enough from the player and at a good angle or dot product. When the enemy spawns almost on top of the player, those conditions are probably very hard or impossible to meet, and Start never returns. I would rather cap the tries at 1000 and accept whatever offset the last try gave than rework the rules for picking a point. AISolider has its own problem. Its Start sets State.Run, which probably overwrites the State.Start that setStartState gives soldiers spawned by a car. A fromCar flag guards against that.

In the tests, I extend the zip car test: move the player, wait, check that the newest soldier is in "Start", and check that the gun's forward points within 1 degree of the player's position plus 1.5 up. I add a theory that spawns the tank, both zip cars, the apache and the aircraft at the given positions, including right next to the player. Each run of one frame sits under a 10 second timeout so a hang fails the test. It then compares the flattened forward with the direction to targetPos, read by reflection, and requires less than 1 degree.